The enum members used across the framework have vague or inconsistent names, such as AlertButtonResult.Right, PublicationOrientation.Both and ContentType.pass. They should say what they mean, and every caller should still compile and behave as it does now.

This layer reacts to the reload-edition alert in two places. Each time it checks for AlertButtonResult.Right and then calls LoadEdition. When FilterSections has entries, it also asks Edition.Sections for PublicationOrientation.Both. Those enum members are being renamed to say what they mean. Right becomes Positive, because the alert sets a NegativeLabel for cancel, so the reload button is probably the positive one. Both becomes PortraitAndLandscape. Until these call sites follow, the file no longer builds.

I am changing only the identifiers, not the logic. The early-return handler and the OptionListen callback must still reload only on that one button and ignore every other choice. I still need to confirm that Positive maps to the same underlying button Right did, otherwise the reload would fire on cancel. The "right-hand button" comment goes stale and should be reworded. A test should show that selecting the positive button calls LoadEdition, that the negative button does not, and that section filtering still requests both orientations.